The progress report class doesn't name its FormType enum unambiguously, so the reference can resolve wrongly or fail to build. Other reports are being moved to fully qualified CAFgenConsts names. This report should refer to the same FormType enum explicitly so it builds cleanly and matches them.

Right now ActiveReportProgress11 declares m_enuFormType and the formType constructor parameter with a bare FormType. That only resolves through whatever imports or project-level namespaces happen to be in effect. Sibling reports are being changed to spell out CAFgenConsts.modPublicValues.FormType, and some enum members elsewhere, such as SortType and WhatType, are being renamed. So it looks like the constants module is being reorganised, and a bare FormType may become ambiguous or resolve to a different type. The fix is to fully qualify the enum in both places. I don't want to add another Imports line, because that could clash with whichever other FormType the name collides with.

The field and the constructor parameter must name the same type, so both change together. Callers that construct this report still need a look, to confirm they pass the CAFgenConsts enum. A compile of the project, plus a check that the report still renders for a given form type, should confirm that behaviour is unchanged.